The interpolation override map in InterpolatorProvider is cached per day only. After the map is built for one model type, a call with a different model type on the same day gets the first model's overrides. Interpolation for the second model type is then wrong until the next day. Each model type should get its own overrides, and a switch between types should take effect at once.

FillParamsInterpolationTypes(modelType) takes today's date from TimeProvider.Current.UtcNowDate. It returns early when that date equals m_paramInterpolationsDate. The model type plays no part in that check, so whichever modelType first populates the map on a given day wins. Every later caller that day reuses that map, even if it asked for another type. The existing comment already admits this. The fix is to also remember which model type the map was built for, in a new field m_paramInterpolationsModelType, and skip the rebuild only when both the date and the type match. I store the type next to the date, after all zones load. That keeps the current rule that a failed metadata read leaves the cache marked stale. I could keep a dictionary of maps keyed by model type, but the map is a single shared structure here. Rebuilding on a type switch is simpler, and it is probably cheap enough. Callers that alternate types will rebuild each time, which is acceptable.

One edge case is the default value of the new field. A fresh instance still has the default m_paramInterpolationsDate, which presumably never equals today, so the first call still builds the map. The class summary and the inline comment need rewording. A test should request type A and then type B on the same day and check that B gets its own overrides. It should also check that a repeat request for B does not rebuild, and that a failed load leaves the next call to rebuild.